The static `Game.player` field holds a bare GameObject. Any code that wants the player's state, such as `Status()` reading the current item, or the new job tests reading the player's position and Animator, first has to pull the `PlayerController` off it with `GetComponent`. That is noisy, and it does not match `Game.ghosts`, which already holds controller components. `Game.player` should give the player's controller directly, so callers and tests can read its fields and its transform without the lookup. The ghosts must still receive the player in the form they expect today.

Right now `Game.player` is the GameObject that `Body(...)` returns. The setup code then calls `AddComponent<PlayerController>()` on it and chains the `Set` calls off that result. `Status()` fetches the controller again with `GetComponent<PlayerController>()` just to print `currItem`. The helper `At` takes a GameObject, so the ghost branch has to write `At(g.gameObject)` even though `ghosts` is already an array of `EnemyController`. The new tests call helpers such as `At(Game.player)` and `Anim(Game.player)`, and those helpers take a `Component`. A GameObject field doesn't fit them.

I'll change the field's type to `PlayerController` and assign it straight from `Body(...).AddComponent<PlayerController>()`. This is the same pattern the ghost loop already uses. The `Set` chain then starts from `player`, and the Animator lookup becomes `player.GetComponent<Animator>()`, which still resolves on the same object. I'm keeping the field and not adding a second one beside the GameObject. One reference means two fields can't drift apart, and the GameObject stays reachable through `.gameObject` when something needs it.

The rest follows from that. `At` should take a `Component`, because both `PlayerController` and `EnemyController` have a transform. Then `Status()` can call `At(player)` and `At(g)` directly and read `player.currItem` without the lookup. Ghosts are wired with `Set("player", ...)`, and that field on `EnemyController` probably still expects a GameObject. So I'll pass `player.gameObject` there and not touch the enemy code. Whatever `Set` does internally, it probably matches by type, so I should check that passing the wrong type would fail loudly and not silently. Anything else in the project that reads `Game.player` as a GameObject needs a look too.

The tests should pin down a few things. `Game.player` should be usable wherever a `Component` is expected: its position moves as input drives it, and `Anim(Game.player)` reports states such as `IsWin`. Ghosts should still chase the real player, which the pen-exit test exercises indirectly. `Status()` should keep its output format, though it should still return "scene 0" early on the menu, where `player` is probably unset.